The battle test stage has no check that an actual fight happens. Once the battle starts, the units on the two teams should attack each other through their AI until at least one of them dies. Today nothing confirms that both sides take damage or that a fight ends in a death. That needs a regression test so that broken combat AI or damage handling gets caught early.

The existing tests in Tests.Jobs log in, enter a battle stage with WCGGStageBattleTest.enterBattleStage, wait for isInited, and clean up in a finally block with QuitBattle followed by waiting for _AWCGGStageBattle.instance to become null. None of what I have in front of me checks that, once a battle starts, the two sides really fight. I'll follow the same structure. I look up team 1 and team 2 through battle.GetTeam, collect the actors with GetActorList using 101L, and assert there is exactly one unit per side. I also pin self's max HP and enemy's starting HP at 100. Then I click btnStartAll on WCGGGUIWndTestBattle and run until one side's HP drops to zero or below, with a generous limit of 2000 because the fight's length depends on AI timing.

Stopping when either unit reaches zero HP is weaker than requiring a specific winner, and I think that is right. Which unit wins probably depends on stats or attack order, so naming a winner would make the test fragile. I still want proof that both sides attacked, so I check that both HP values end below 100. I also check IsDeath, so that reaching zero HP really puts the unit into the death state. Stage 1 and the unit id 101 probably need matching test configuration, and I should confirm that exists.